In the audit-completion view, the local variable that holds the audit record fetched by its npk is called SurveyLevelIfo. This happens in both the save path and the second save routine. The name is misspelled and misleading: it suggests survey-level info, but the variable holds the current audit. Anyone reading the signature-copy and signature-clearing logic has to work out what it refers to. I want the variable renamed so it plainly says what it is, with behaviour left exactly as it is. This belongs to a broader tidy-up of unclear local names across the view code.

In the first save routine, dB.GetSpecificAuditByNpk(NavParams.AuditNpk) is read into a local called SurveyLevelIfo. That record feeds nRunningScore into the new LSaved_Audit. It also decides, through LSIG1_ON and LSIG2_ON plus a non-blank Signature1 or Signature2, whether each signature's data, base64 and comments get copied over. When AddLSaved_Audits returns an npk greater than zero, the same record has all eight signature fields blanked and is written back with UpdateSpecificAudit. In the second routine, a local with the same name, typed LAuditList, supplies isAuditNotesOn, isAuditPhotoOn, AuditPhotoName and AuditPhotoPath to the saved audit.

The problem is readability only. "SurveyLevelIfo" looks like a typo of "info", and it describes the wrong thing. It reads as if it holds survey-level configuration, when it is the very audit row that gets mutated and saved back. That makes the clearing block especially confusing, because a reader could think a configuration object is being wiped. I'm naming it currentAudit in both routines. It is the audit the user is working on right now, looked up by NavParams.AuditNpk. It also doesn't clash with the existing Audit local, which is the new LSaved_Audit being built.

I considered renaming Audit at the same time, or the Checkifitemexist list and ReturnedNpkOfSavedAudit. I'm leaving those alone. ReturnedNpkOfSavedAudit is probably a field read elsewhere, since the other page checks it after Saved_Audit runs, so renaming it would widen the change for no clear gain. Keeping this to one local per method keeps the edit easy to verify. I'm also not restructuring the signature logic, for example pulling the two near-identical blocks into a helper. The goal is a name fix with zero behavioural change, and merging the blocks would blur that.

The edge cases are about not changing anything by accident. The signature conditions must keep their exact form: the slot flag and a non-whitespace signature. Signature*_Name must still come from EntryFor_padView1.Text and EntryFor_padView2.Text, not from the record. Clearing must still happen only when the returned npk is above zero. The write-back must pass the same object that was modified, so every reference inside each method has to be updated. A missed one would fail to compile, because the old name no longer exists. The two routines declare the variable separately, one with var and one with LAuditList, so each scope is renamed on its own terms and the declared types stay as they are.

The same pass covers other views with the same kind of unclear local. Objtemp becomes unfinishedSave for the pending "I" saved audit. PrePostSounter becomes prePostCount. element becomes dueDateList for the due-date presets. A local named Today that actually becomes the computed due date becomes dueDate. word becomes logText for the error-log contents. Each of those is also a local-only rename, and I still need to check there are no other stray references in those files.

No new tests are strictly needed, because compilation catches missed references. If there are tests around saving, they should pin down a few things. A saved audit takes nRunningScore and enabled, non-empty signatures from the current audit. A disabled or blank signature slot leaves the defaults. After a successful save, the audit record's signature fields are empty. In the second routine, the notes and photo flags and the photo name and path carry through unchanged.